Some locals in the wearable code have vague names like aList, ar and i. One method also makes a stray ToArray call whose result is thrown away. The names should be made descriptive and the dead call dropped, so the code is easier to read. Behaviour must not change.

In loadItems the list of items built from wearedIds is called aList. After sorting, it calls aList.ToArray() once and ignores the result, then calls it again to fill toLoad. The first call only allocates an array nobody uses. In deleteAllParts the Part components found under root go into a variable named ar. I'm renaming these to items and parts and removing the unused ToArray call. The sort, the null check on root, and the DestroyImmediate loop over children, including inactive ones, all stay as they are.

This is part of a wider naming cleanup. Part's field i becomes item, and a products loop variable named i becomes product. Renaming the Part field breaks any code that reads .i, so every use needs checking before the rename lands. Since it is NonSerialized, no saved data should depend on the name. A test would only need to confirm that toLoad keeps its sorted order and that deleteAllParts still removes every Part.